Scanning a QR code whose text is not linked to a page, and that no installed app can open as a link, currently crashes the app. In that case the scanner should return the user to the home tab.

At the moment a scan result goes to DataManager.GetPageQRCode first. If a page comes back, its detail screen opens. Any other text is parsed into an Android.Net.Uri and wrapped in an ActionView intent, which is started via RunOnUiThread. If the scanned text is plain words or a scheme that no app handles, StartActivity throws ActivityNotFoundException on the UI thread. Nothing catches it, so the app dies.

I'll put a try/catch around StartActivity inside the RunOnUiThread lambda. The catch has to live inside the lambda, because a catch around the RunOnUiThread call would not see an exception thrown later on the UI thread. On failure I set TabHost.CurrentTab = 2 to show the home tab. I probably need to confirm that index 2 really is home in this TabHost's layout. I'll also update the comment to describe the fallback. A test should scan unlinked non-URL text and check that the current tab becomes the home tab without a crash. It should also confirm that valid URLs still open and that linked codes still show their page.